Cancelling a parcel (StornovaniBaliku) on a freshly constructed GDetailBaliku whose detail was never loaded is only checked for throwing some GException. The test should also confirm the user sees the specific "Detail balíku není načten." message, so a wrong error for this case gets caught.

The test currently builds a new GDetailBaliku from up and calls StornovaniBaliku(Spa) without reading any parcel detail first. It only asserts that Assert.Throws<GException> succeeds. Because that assertion demands the exact GException type, a subclass would fail it, but any GException at all would pass, whatever its message. The neighbouring assertions in the same test already compare messages, for example Text(23120258) for the unknown "ZUP999999999" parcel. So this line is the loose one, and it could hide a regression where the wrong validation fires first.

I'll wrap the existing Assert.Throws call in Assert.Equal against the literal "Detail balíku není načten.", keeping the same exception type check. I could use a Text(...) lookup like the line above, but I don't know a resource id for this message. It is probably a hard-coded string in the production code, which still needs a look. Since the test pins the exact Czech text, any rewording of that message will deliberately break it. No production code changes here.